In the property (Amlak) form, attachments fail in several common situations. Picking an image whose extension is uppercase, such as PHOTO.JPG, is not treated as an image. After a file is chosen, the file handle seems to stay open and the file stays locked. Opening a stored attachment only works if a folder at c:\a exists, and on most machines it does not. Viewing an image and opening an attachment should work on any machine and with any extension casing.

The image picker takes Path.GetExtension(ofd.FileName) and checks it with Contains for "jpg", "jpeg", "bmp" and "png". That check is case-sensitive, so an uppercase extension from a camera or another OS falls through to the non-image branch. I'll lower-case the extension with ToLowerInvariant right where it is computed. I prefer that to switching each Contains call to an ignore-case comparison, because every later use of extentaion then sees the normalized value. An empty extension still works, since GetExtension returns an empty string.

In the attachment branch, a FileStream fs1 is opened with FileMode.Open for reading and never closed. The bytes are actually read afterwards through File.ReadAllBytes, so that stream only holds the file open. Closing it right after it is created releases the handle. Removing the stream would be cleaner, but I haven't checked whether fs1 is used further down that method. Closing it keeps the change small, and I'll look at those uses before going further.

Both viewer handlers write binery_data to @"c:\a\1" plus pasvand_file and then hand that path to Process.Start. When the directory is missing, WriteAllBytes throws, and the empty catch quietly swallows it. Using Path.Combine(Path.GetTempPath(), "1" + pasvand_file) gives a folder that always exists and is writable. The fixed name "1" remains. If the previous file is still open in the viewer, the next write may fail and be swallowed the same way.

Tests should check three things. An uppercase ".PNG" takes the image path. The chosen file can be renamed or deleted after selection. An attachment opens when c:\a does not exist.